The shared test helper for calling a control's or form's methods only works for private methods that take no parameters. The main-form tests already have their own, separate way to call any method by name with arguments. I want a single reflection helper that other test classes, such as the mail form tests, can use to call a method on any form or control, public or private, with or without arguments.

Right now CallPrivate does a GetMethod lookup by name with NonPublic and Instance flags, then invokes it with null arguments. So it cannot reach public methods or pass parameters. Separately, the private Call method in FrmMainTests already does the more general lookup, but it is tied to typeof(FrmMain) and the form field. It searches GetMethods across NonPublic, Public and Instance and picks the single method whose name and parameter count match. That leaves the same reflection logic in two slightly different forms.

I'll turn CallPrivate into an internal static CallOn(owner, name, params object[] args) built on the general lookup, but using owner.GetType(). Call then just delegates to it with form. Matching on name plus parameter count handles simple overloads, though Single will still throw if two overloads have the same number of parameters, or if nothing matches. That is acceptable, and probably better than silently picking one. With no arguments, args is an empty array rather than null, which Invoke accepts for parameterless methods. The callers that have to move are the RunQuery call on AdvancedView here and the two SendMail calls in the mail tests. Those existing assertions on lblStatus text already pin down that the parameterless private path keeps working after the switch.